The motion tests load the desert level and drive the dino, but nothing checks that the dino is actually visible when play begins. If the first dino model stays inactive, the jump test still passes while the player sees nothing. The GUI sizing tests also build their textures from the more specific 2D texture class, although the GUI texture only needs a general texture with a width and height. The suite should catch a hidden dino and use plain textures.

Right now the jump test loads "Desert_Final", grabs DinoController.myScript and its Rigidbody, holds Space for 0.05 seconds and checks that a single upward force of 3000 was applied. That proves the physics, but not that the first entry of dino.MyDino is active. A broken model selection could leave every entry disabled and the test would not notice. I'll assert dino.MyDino[0].activeSelf right after loading, before any input. That is the default case the level should show with no saved choice. It is probably worth checking separately whether other indices stay inactive, but I'm keeping this assertion to the default.

In the GUISizeHandler and GUIFixerArray cases, the helper sets texture.texture to a new Texture2D, and the array case builds one with width 256 and height 128. GUITexture.texture probably only needs the base Texture type, and the sizing logic probably reads only width and height, so I'll build plain Texture objects with the same sizes. I still need to confirm that the test's Texture type lets those two properties be set. The expected rects, such as 384 by 150 for a UIBTN tag and 96 by 86.4 for Untagged, must stay exactly as they are, so the tests still pin the scaling results and only change how the textures are created.